Callers that explode a symmetric control mesh cannot choose whether the mesh's mirrored flags get reset. ExplodeSymmetry always overwrites them, and the subdivision path always skips setting them. One entry point should let the caller decide, and existing callers should keep their current behaviour.

Today ExplodeSymmetry always calls SetIsMirroredFlagsForAllElements with sym.SymmetryForAllBodies and then hands off to ExplodeSymmetryNoSettingMirrorFlag. A caller that wants the flags left alone has to go to that second method directly, which is what the subdivision code in SubdivideControlMeshReturnMirrorBrep does. That makes two entry points and fixes the choice at each call site. I'll add an optional boolean to ExplodeSymmetry that defaults to true and guard the flag-setting call with it. Keeping the default at true means current callers of ExplodeSymmetry behave exactly as before, so there's no need to audit them.

The subdivision routine can then call ExplodeSymmetry and pass its own setMirroredFlags through, defaulting to false so its current behaviour is kept. ExplodeSymmetryNoSettingMirrorFlag stays as the core routine. A test should check that passing false leaves the existing flags untouched and that the default still sets them from the symmetry description.